Saving a move from the editor breaks in a few everyday situations. If one of the selection dropdowns (Per Move, Per Spawn, Per Unit) has no options, for example after a search that matches nothing, pressing Save throws and the file is left half-written. On machines whose locale uses a comma as the decimal separator, the saved "Color" line comes out ambiguous, with values like "0,5" mixed into a comma-separated list, so the color reads back wrong. The saved move file also appears to stay open after it is re-read. Saving should work in all of these cases and produce files that load back correctly.

The save handler writes one "key"=value line per field through a StreamWriter. For the three dropdown-backed fields it checks `options[value].text != null` before writing. When a dropdown has no options, indexing `options[value]` throws before the null check is ever reached, so the handler stops partway. The writer never gets closed, and only the lines written so far end up in the file. The check was meant to guard against "nothing selected", but it cannot do that for an empty list. I'll put an `options.Count > 0` test ahead of each indexing. The `&&` short-circuits, so the index is only evaluated when at least one option exists, and the field is simply skipped otherwise. The tests expect exactly this: after searching "zzz" and saving as "Nothing", the first lines are still Name and ModID. A dropdown-driven Update elsewhere needs the same early return, or it throws every frame once the list empties.

The color line concatenates floats straight into a string. That uses the current culture, so on a comma-decimal locale 0.5 becomes "0,5". The reader splits on commas, so the fields shift. I'll format each component with `ToString(CultureInfo.InvariantCulture)`. The line then always looks like "0,0.5,0,1", whatever the machine's locale. Setting the current culture to invariant for the whole plugin would also work, but it changes global state for the game and other mods. Explicit formatting at the point of writing is narrower and easier to follow.

Fixing only the writer is not enough. The code that builds `colorId` for live play and the code that parses it with `float.Parse` both use the current culture too. They need to use the invariant culture on both sides, or a file written correctly will still fail to parse on a comma locale. Saved files from before this change, written on such a locale, stay ambiguous. I can't fix them after the fact, and I won't try to guess.

After saving, the handler reads the file back to validate it. It currently builds the StreamReader inline inside the `ReadMoveCanlog` call and never closes it. That keeps a handle on the .move file, which probably gets in the way of the next save to the same name. I'll create the reader, build the `ReaderTexttoJson` from it, and close the reader before calling `ReadMoveCanlog`. This assumes `ReaderTexttoJson` reads everything in its constructor; I should confirm that before relying on it.

The same area also has separate problems to deal with. The tinting code mutates shared prefabs, such as a SpawnObject's `objectToSpawn` and an AddObjectEffect's `EffectPrefab`, so a color leaks into later plays. Those should be cloned into the pool before they are recolored. The cooldown block is nested inside the color branch and should be moved out so CD applies regardless of color.

The tests should cover these points. First, switch CurrentCulture to one with a comma decimal separator, type "0,5" into G, save, and check that the line reads "\"Color\"=0,0.5,0,1". Then reload and check that the renderer color equals (0, 0.5, 0, 1). Next, save with an empty dropdown and confirm the file still starts with Name and ModID and nothing throws. Finally, after playing with color on, check that the original E_Fireball and stomp effect prefabs keep their own material color.